On Mono, calls through the document service client fail or lose data when a message carries derived types that the service contract declares as known types. Such types only serialize correctly on .NET. The client should handle the contract's known types on Mono too, so cross-platform clients behave the same.

SetSerializerBehavior walks every operation on the channel factory's contract. For each operation it finds the DataContractSerializerOperationBehavior and raises the object graph limit. It never touches known types. On .NET the serializer picks up the contract's known types itself. The Mono serialization stack is probably different (the stubs/ServiceModel.Web.Mono side), and there the declared known types apparently don't reach the serializer, so polymorphic payloads break.

The service side already has a KnownTypesBehavior in WcfDataService. Rather than writing a second mechanism into the per-operation loop, I'll add that behavior to the endpoint once per factory, before the loop. Then client and service share one definition of the known types. I still need to check that KnownTypesBehavior is harmless on .NET, and that adding it twice to the same endpoint can't happen when the method runs again.

A test should round-trip a derived type declared as known through a client-created channel. It should also check that the graph limit is still applied.